When a till calls the ztf, hdcheckcard or FJCZK partner routes with a bad request, such as a wrong signature or key, the response reports nothing. Code and Msg stay at their defaults, so the till cannot tell a rejected request from a blank answer. These routes should report parameter errors the way the other partner routes do: Code "-1" with the parameter error's message. Separately, the thirdPay interface route should read its body as the typed interface request so it can dispatch by InterfaceId and return the right message for unsupported or unavailable interfaces.

Today ztf, hdcheckcard and the second HDCRM route (FJCZK, going by its neighbour's comment) share one layout. GetParamObject runs first, and everything else sits inside `if (msg == null)`, including the mapping of `result` into retMsgOut. So when GetParamObject fills msg with a problem, the block is skipped and nothing sets Code or Msg. The response goes out with ResultInfo's defaults. The comment on ztf already says that other routes map after the block and return msg.msg with -1 in this case. That gap is the bug.

The fix that matches the rest of the controller is to move the whole `if (!result) … else …` mapping out of both the try and the `msg == null` block, so it runs after them. A parameter error then leaves `result` untouched, presumably still false from its declaration (I still need to confirm the initializer). The mapping sets Code "-1" and Msg to msg.msg, which is the error from GetParamObject. I could instead add an else branch on `msg == null` that sets -1 and msg.msg. But that would add a fourth variant of the same pattern, and the routes that already work map after the block, so I'll copy their layout.

Moving the mapping out of the try changes two other outcomes, and I want those to be deliberate. First, if a partner call throws, the inner catch still logs and sets Code "2002" and "发生异常". Then the mapping runs with `result` not set, so Code becomes "-1". Msg becomes msg.msg if the partner method had already assigned msg before throwing, and "失败" otherwise. The ztf comment says the routes mapping after the try already turn it into -1, so the behaviour becomes consistent. Second, an exception in MakeResponseData no longer lands in the inner catch with Code "0" half-overwritten and raw retMsg left in Data. It now goes to the outer catch, and I still need to check what that catch writes. The success path itself does not change: Code "0", Data set through MakeResponseData, Msg "成功".

The old comments describe the quirks this change removes, so they go too. I won't leave notes about a layout that no longer exists.

The other edit is in the interface route around line 1812, which is probably thirdPay. It calls GetParamObject<object>, so whatever runs next only sees an untyped object. For it to dispatch on InterfaceId, it has to be read as CYInterfaceData.CYInterface_Request. I change the type argument and leave the rest of the route alone. Its later use of `param` is probably fine with the typed object, but I'll check that the callee's parameter type accepts it.

A test should post to each of ztf, hdcheckcard and FJCZK with a deliberately wrong key or signature. It should assert Code "-1" and Msg equal to ErrorMsg.E1005().msg, so a parameter error visibly reaches the till. For thirdPay, it should post InterfaceId "2" and expect Code "-1" with a message containing "暂不支持此接口". It should also post InterfaceId "9" and expect "U付平台接口不可用", which shows that the typed request really dispatches on InterfaceId. Testing the exception-to-"-1" path needs a way to make the partner throw. That is harder to set up from outside, so I'll leave it for now rather than fake it.